The run score is tallied on its own, separately from the player's global progress, so the two can disagree, especially around the reload into the next environment. The score should always equal the regular-room progress made since the run began, including across that reload.

Right now `BGameplayInit` zeroes `Score` in its init unless `scorePersisted` is set. It then subscribes `countScore` to `BWorldMapDragger.HandleEnteredNewRoom`, which adds one on a first visit to a non-special room. That is a second bookkeeping path next to `PlayerManager`'s own progress counter. It relies on this object's subscribe and unsubscribe timing and on the event's first-visit flag matching whatever rule `PlayerManager` uses. Any mismatch, such as a room entered while no subscriber is alive, makes the score drift. Instead of patching the event path, I'll snapshot `PlayerManager.GlobalProgressUnclamped` when a fresh run starts and derive `Score` as the difference. I use the unclamped value because the clamped `GlobalProgress` would probably stop the score from growing past its cap.

With the derivation in place, the handler, the `OnDestroy` unsubscribe and the setter go away. When `scorePersisted` is set, the snapshot is simply kept, so the score carries across the reload. The subtraction is done on `ulong` and cast to `uint`. It assumes progress never drops below the snapshot within a run, so I should check that nothing resets progress mid-run. The environment-transition test should still see `Score` equal to 1 after the reload.